The report page's Back button redirects to whatever the `prePage` query-string value holds, including addresses on other sites. Back should only return to pages inside this application. Any other value should fall back to the student registration page for the current `OgrenciSeviyeID`.

Today the `ActionBarButtonType.Back` case checks only that `prePage` is not null and then calls `RedirectPage` with it. Any absolute URL, or one starting with "//", therefore sends the user off the application. I want to accept only local targets and otherwise reuse the existing fallback to `OgrenciKayit_mn.aspx?ID=` plus `OgrenciSeviyeID`.

I'll write a small `isLocalUrl` check. It rejects empty input, control characters and backslashes, because browsers may treat a backslash like a slash. It treats a leading "~/" as "/" and rejects protocol-relative "//". It accepts a rooted "/" path, and accepts anything else only if `Uri.TryCreate` cannot parse it as absolute. `OgrenciBilgiForm` derives from `MainPage`, not `ReportMainPage`, so a shared base-class helper would need a wider refactor. For now I'll copy a private static helper into each page that reads `prePage`. In `OgrenciBilgiForm`, an invalid value simply does nothing. Tests should check that "~/x.aspx", "/x" and "x.aspx" pass, and that "http://…", "//host", "/\host", strings with tabs or newlines, and empty strings fall back.